Registering the CanBeDeleted and IsReadOnly dependency properties of FolderDataSilverPart fails. Their metadata gives null as the default for a bool property, which is not a valid value. The part should load with both settings off by default, so the component can be created and configured.

Both CanBeDeletedProperty and IsReadOnlyProperty are registered with typeof(bool) but with new PropertyMetadata(null). A null default is not valid for a non-nullable value type. The framework probably rejects it when the static fields are initialised, which breaks the type before any instance exists. The fix is to give each a false default, which matches what an unset bool means. I keep the property type as bool rather than switching it to bool? to make null legal. The PropertyClassification and WritableValue attributes, and any code that reads these as bools, expect a plain true/false.

This belongs to a wider cleanup of dependency property registrations, such as wrong owner types, per-instance registrations and duplicate names. Other registrations with null defaults on value types probably still need a look. A test should construct FolderDataSilverPart and check that CanBeDeleted and IsReadOnly both read false before anything is set.